The viewer's "save as data" command offers no file formats to save a layer to. Saving.PromptAndSaveAsData lists whatever save targets are registered, and the viewer registers none. So a user who has a layer open, such as parcels with a Grade column, cannot write it out as a shapefile, SVU, DXF, CSV or XYZ file. The viewer should offer those formats when it starts. Each should write the layer's geometries and the fields the user chooses in the save dialog. A shapefile saved this way must open again through the shapefile loader with the same shapes and attribute values.

Saving.PromptAndSaveAsData shows the entries in SaveTargets.Targets. It takes the chosen SaveTarget, fills its MandatoryFields from the layer, and calls the target's Handler with the file name, the target, the layer, the bounds and the projection WKT. The viewer registers nothing, so the dialog has no formats to offer. The writers for these formats probably already exist in the spatial library. What is missing is a set of targets in the presentation layer that connect each writer to the dialog's field choices.

I'll add a static registration that the main form calls on startup. It adds one target per format: svu, shp, dxf, csv and xyz. It must be idempotent. I'll check FilterIndex("*.svu") before adding, because several forms may call it and SaveTargets.Targets is global. Each handler needs the chosen attribute fields, which are MandatoryFields with any Geometry-typed field left out because the geometry is written as the record's shape. It also needs the rows to write. A row is written only if MandatoryFields.ShouldSave(i) allows it, it has a geometry, and that geometry's bounds intersect the requested bounds when bounds are given. If the layer's data is not a DataTable, the handler should throw a SpatialVUException rather than write nothing. For SVU, a protected layer keeps its own protection. Otherwise the handler writes the protection chosen in the dialog.

The edge cases are null geometry cells, a table without a geometry column (GetGeometryColumnIndex is below zero), null bounds, and null field values, which are written as DBNull.

The test should go through the same path the prompt uses. It takes the "*.shp" target by FilterIndex, which is 1-based. It resets MandatoryFields, sets the layer as DataSource, and calls Handler directly so no dialog opens. Then it reopens the file with ShapeFileLayerLoader from a temp folder. It checks that Error is null, that Grade reads back as 1 and 2 in order, and that the geometries come back as MULTIPOLYGON, since a shapefile holds polygons that way. Because the target list is global, the test records it before calling Register and removes the added targets afterwards. It also deletes the temp folder.